Text measurement for sprite fonts is off in two ways. The measured width of a string includes an extra spacing after its last glyph, which a line break does not add, so single-line widths come out too wide. Also, a character missing from the font maps to glyph index 42 even when the font has no '*' glyph there, or has fewer glyphs. Measured sizes should match what is drawn, and missing characters should fall back sensibly for any font.

The fallback glyph lookup currently ends by returning 42, the code point of '*', as if it were a glyph index. That only works when the character map happens to put '*' at position 42. For other fonts it gives the wrong glyph, or an index past the end when the font is small. I'll look up '*' in characterMap with Array.IndexOf. If the font has no '*', I'll use glyph 0 by clamping with Math.Max, since IndexOf returns -1 on a miss.

In the measuring code, the last glyph currently adds its clamped right bearing plus this.spacing. The comment about line breaks says a break adds only the clamped bearing, so the same string is measured differently depending on whether it ends a line. I'll drop the spacing at the end so both cases agree, and reword the comment to match. Tests should check that the width of "A" equals left bearing plus width plus clamped right bearing. They should also check that a font without '*' falls back to glyph 0. Callers that relied on the extra trailing spacing probably need a look.